Tidy up the pay-type lookup and the member refund methods in this data-access class. SelectPayTypeById clears a parameter list it has only just created, which is pointless noise. UpdateMMoneyById names its Members argument after the database table, so the signature reads as if a table were being passed in. Both should read plainly, and no query or behaviour should change.

SelectPayTypeById builds a fresh local List<SqlParameter> called ppars and then calls ppars.Clear() on it right away. That call does nothing, because a new list is already empty. I'll drop it. UpdateMMoneyById takes a Members argument named tkf_KC_Members, which is also the table name in its UPDATE statement, so a reader can confuse the object with the table. I'll rename the argument to member. The XML doc param tag has to change with it so the documentation still matches, and the one use, pars[1].Value, becomes member.mId.

UpdateMMoneyById keeps calling pars.Clear(), and that call is not the same case. pars is probably a shared field that other methods reuse, so clearing it there matters and it stays. Renaming a parameter does not affect positional callers in C#. A caller using the named-argument form tkf_KC_Members: would break, though, so I should search the project for that. A test only needs to confirm that both methods still produce the same SQL text and parameter values as before.